In the serial port selection dialog, typing a port name into the custom name box (for example the full path of a pty link) does not let me use it. The "use selected" button stays disabled unless a list row is picked, so ports missing from the list cannot be chosen.

The dialog has a port list and a free-text box, textBoxCustomPortName. Clicking buttonUseSelected closes the dialog, and the caller then probably reads SelectedPort. The button's Enabled state seems to be refreshed only by list-driven events, so nothing re-evaluates it while the user types. A name that has no row therefore never unlocks the button. I don't want a second rule for when a port counts as chosen. SelectedPort already decides that, and probably prefers a non-empty typed name over the list selection. So I'll hook TextChanged on the text box in InitializeComponent and set buttonUseSelected.Enabled to SelectedPort != null, the same test the list path should use. That still needs a quick look to confirm.

Edge cases: clearing the text with no row selected should disable the button again. Clearing it while a row is selected should leave the button on. I'm also dropping the TalviRen.ServiceThreads using, which this file probably no longer needs. A test should type a name with no row selected and expect the button enabled, then clear the text and expect it disabled.